The hold-slot population routine counts occupied slots in a variable named just `c`. That makes the calculation of how many empty slots to pad up to `maxHold` hard to follow. The counter should read clearly, with behaviour left exactly as it is.

The method collects unslotted equipment from `_equipmentService` and Goods possessions from `_characterService`. For each item it creates a slot plus an inner presenter or quality image and adds both to `_holdSlots`. It bumps a counter named `c` once per item and then computes `diff = maxHold - c` to decide how many empty slots to append. The comment already explains the arithmetic: with 10 and 7, three empty slots; when items exceed maxHold, none are added. A single-letter name makes the reader reconstruct what is being counted, especially since `_holdSlots` grows by two per item and could be mistaken for the count.

I'm renaming the local to `filledSlots` so it says it counts items occupying a slot, not entries in `_holdSlots`. I'm keeping it a local counter rather than deriving the value from `_holdSlots.Count`, which would need a division and would couple the count to the two-objects-per-item layout. All three uses get renamed together: the two increments and the `diff` calculation. The logic stays the same, so the empty-slot count is unchanged. A test should pin that count for items below, equal to, and above `maxHold`.